When a class-selection button is clicked and something goes wrong, the click silently does nothing. The failure might be a non-Button sender, a null Tag, or no hosting window to close. The window stays open with no hint of why, and the same is true across the other class-selection pages. I want a failed selection to tell the user that choosing the class failed and to include the exception details, so problems can be noticed and diagnosed rather than looking like a dead button.

Today button_Click casts sender to Button, compares its Tag against each CLASS_INFO string value to set classInfo, finds the hosting window if it is not cached, and calls Close. All of this sits in a try block whose catch (Exception) is empty. A non-Button sender throws at the cast and leaves classInfo alone. A null Tag throws at the first Equals. A missing window throws at Close after classInfo is already set. In every case nothing is shown. The catch is the single point every failure reaches, so that is where the fix belongs. I would not guard each step separately, because the window-stays-open behaviour is fine. Only the silence is wrong.

In the catch I'll capture the exception and show the existing WindowErrorMessage dialog. It gets the notification icon, is centred on screen, is owned by Application.Current.MainWindow, stays out of the taskbar, shows the message "직업 선택에 실패하였습니다.", and carries ex.ToString() as extra information. ShowDialog makes it modal. classInfo handling stays as is, so a Close failure still keeps the chosen class. The comments that say the catch "swallows" errors need to say "reports" instead. The sibling selection pages get the same treatment. A test should confirm that a null Tag or a missing parent window produces the dialog and leaves the window open.